Several frog-hands behaviours misfire. Action4 both picks things up and drops them, so pressing it to grab an item or use an interaction trigger also knocks the frog's hat off in the same frame. Dropping everything calls the carried item's drop even when nothing is actually held. After a punch, the frog goes back to its normal state while the impact is only just starting, not once it has finished. Frogs also ignore their configured scale for interaction. Hats should stay on unless the press did nothing else, and punches should restore the frog only after the impact.

Right now the update reads Action4 into both inputState.pickup and inputState.drop, and the early returns for 2D controls and frozen bodies come after that refresh. A later pass, probably LateUpdate, sheds the hat whenever inputState.drop is set and object interaction is enabled. When the pickup handler attaches an object, or when a pending trigger receives ActivateInteraction, only inputState.pickup is cleared. So the drop flag survives, and the same press that grabbed a box or sat the frog down also calls LoseHat. The fix is to clear inputState.drop in both consuming branches, next to the pickup flag. The hat-shedding code can stay as it is, and its comment should say it acts only on a drop press that nothing else consumed. I'd rather clear the flag where the press is used than add a check to the hat code, because the consuming branches already follow this pattern for pickup.

DropAllObjects calls frogItem.DropObject whenever frogItem is set. That reference can outlive the hold, so I'll also require isHolding. On the carried-item side, the rebuild-joints path should likewise bail out when the item isn't held. That belongs with this change but is a separate edit.

The punch starts fjPhysicsToolBox's ImpactExplosion as a coroutine and calls characterController.Avatar() straight away. That undoes InvincibleLayer before the sweep has run. I'll wrap the impact in a small coroutine that yields on StartCoroutine(impact) and only then calls Avatar(). Making it virtual keeps it overridable like the rest of this class. Awaiting inside a wrapper is simpler than changing the toolbox to take a callback.

Initialisation sets frogData and characterController but never copies frogData.frogScale, so interaction reach falls back to whatever default the field has. I'll assign it there, as the carried item now does.

Tests should pin down several things. A pickup press must leave hasHat true. A bare Action4 with nothing ahead must still shed the hat and leave the item unheld. Activating a seat trigger must not cost the hat. After a punch, Avatar should run only once the impact coroutine has finished. DropAllObjects with a stale frogItem must not throw.